The maximum X-axis span label for node 01 shows the wrong number of days once the span is longer than a month: the day count wraps back to a small number, so long sampling intervals look much shorter than they are. The label should show the true total of elapsed days. Also, after the sensor 0 kind combo box for node 01 is disposed, the read-only sensor kind label gets its text but may stay hidden. It should always appear so the sensor kind is visible.

The span label builds a DateTime from the default value, adds 2048 * Sampling / 1000 seconds, and prints `limitDate.Day - 1` with Hour and Minute. Day is the day of the month, so it only gives elapsed days while the span stays inside the first month. Past that, Day restarts at 1 and the label shows too few days. Because the start point is the default DateTime, its Ticks equal the whole elapsed span. I will wrap those ticks in a TimeSpan and use its Days, which counts total days without a month or year limit. Hour and Minute can stay as they are, since the origin is midnight and they already give the correct remainder. I prefer this to adding Month and Year arithmetic, which would have to handle months of different lengths. The comment should drop the Day - 1 explanation and keep the Sampling 60000 example, which still gives 1 day, 10 h, 8 min.

In the constant-panel setup, `labelConNode01Sensor0Kind` gets its text from EnumName_SensorKind right after the combo box is disposed, but nothing there makes it visible. It is probably hidden somewhere while the combo box is in use, so I will set Visible to true together with the text, inside the same null check. A test should check the Sampling 60000 case and a Sampling value whose span is over 31 days, where the day count must keep rising past the month boundary. It should also check that the kind label is visible after setup.